After one dress is finished and the player goes back to make another, the stitching step does not start over. It seems to carry on from where the previous dress's stitching ended, so the second dress cannot be stitched properly or finished. The second round of stitching should start fresh from the first dot, with every dot back to white, and should then lead to the button-fixing scene as the first round does.

The existing tests already cover replaying up to the stitching step, for example checking that StitchingBox1 exists after cutting. Nothing checks what state the cloth is in when stitching begins a second time. ClothMovement probably keeps its progress in startCount and recolours its dots as they are stitched, and nothing clears that when the same cloth is reused for the next dress. So the second pass starts at a later dot index with dots already coloured. I still need to confirm where the cloth object lives across rounds and add a reset, most likely when the stitching step is entered again or when the round restarts.

I want a test that locks in the behaviour. It plays up to step 9, taps FrombuttonFixingbackBtn, calls Again(2), then does fabric, drawing and cutting again. At that point it asserts that startCount is 0 and that every dot's SpriteRenderer is white. It then runs the stitching step and asserts that ButtonFixingScene is active, which proves the second pass can actually be finished and is not just reset.